When an incident is created, the staff contact and the machine group it names are looked up without regard to tenancy. A contact reference or name can match staff in another partition. A machine group given by GUID is accepted even when it belongs to a different organization. Tickets can therefore end up linked to people and machines that belong to other customers. The contact should resolve only to staff of the caller's partition, and a machine group GUID should resolve only within the ticket's organization. Otherwise the request is refused with the existing "contact is not valid" or "machine does not belong" errors.

Several lookups in the incident creation path query kasadmin.orgStaff by matching @staffRef against ref, codeRef or staffFullName. The first two run inside the organization-aware branches. The later two run when only OrganizationStaff or OrganizationStaffName is supplied. They use ExecuteScalar and pick the first match. None of them filters by partition. The machine group check selects machGroupGuid from machGroup by GUID alone. A GUID or staff code that exists anywhere in the database passes, even if it belongs to another tenant. The null-or-DBNull check after each query is what produces the rejection, so narrowing the WHERE clause is enough to reject a foreign match.

I'll add AND partitionId=@partitionId to every orgStaff lookup here and AND orgFK=@orgFK to the machine group query. I'm not adding a separate ownership check after the lookup, because that would mean a second round trip and duplicated error handling. Filtering in the query keeps the "not found" path as the single failure path. For the two later staff lookups, the parameter cache is cleared or freshly built, so I need to add @partitionId myself. I'll take it from this.hermes.HermesHeader.PartitionId as a Decimal, matching how partition ids are typed elsewhere. The two earlier lookups and the machine group query run after other parameters have been set up. I still need to confirm that @partitionId and @orgFK are actually registered on dm in those branches and not cleared by a ClearParameterCache first. If either is missing, the query will throw instead of failing cleanly.

Edge cases: if a staff ref is duplicated across partitions, the unfiltered query could return the wrong tenant's REF. With the filter it returns the local one. A machine group name shared across organizations ("desks" in both) is also handled, because the GUID path now requires the matching orgFK. I should check that @orgFK holds the resolved organization's key rather than something like the partition, because otherwise a valid group would be rejected.

A test should create an organization with its own machine group and a second group with the same name under a different orgFK. Creating an incident with the own GUID must succeed. The foreign GUID must fail with "The machine does not belong to the organization." It should also insert one staff row in partition 1 and one in a new partition. A contact given with no organization must succeed for the local one and fail for the other with "The contact is not valid for the organization."